The test that checks where orders added to the route builder's tree are placed among their zone's orders is hard to read. It sets up the orders already shown and the orders being added in one nested loop, and an ordinal string comparison on the order text decides which set each order goes into. A reader has to work out that comparison to learn what the tree starts with. I want the setup to say plainly which orders are shown and which are added, with the same data and the same expected order. The file's long header comment line should also be wrapped to match the other lines.

Right now `OrdersAddedToTheTree_EachGoesAfterTheOrdersOfItsZoneWithALowerPriority` builds two `OrderDataset`s, `shown` and `added`. It loops over four "order:priority" strings, "101:1", "102:5", "103:2" and "104:3". For each one, an inner loop picks its targets with `string.CompareOrdinal(order, "103") < 0`. "101:1" and "102:5" sort below "103", so they go into both sets. "103:2" only matches "103" as a prefix and is longer, so it sorts above, and it and "104:3" go only into `added`. The result is correct, but finding out what the tree starts with means working through an ordinal comparison against a bare prefix. The data is hidden inside the control flow.

I'll move the row building into a private static helper. It takes the "order:priority" strings as params and returns a fresh `OrderDataset` with one `DeliveryOrderLoad` row per string. Each row gets zone 1, designer 7, not delivered, empty text fields, and `INVOICE_NO` parsed from the reference, exactly as the loop fills them now. Then the test reads as intended: `Populate` gets 101 and 102, and `AddOrders` gets all four. One comment above the call says the added orders repeat the two shown ones plus two more of the same zone. I could have kept the loop and just commented the comparison. But a comment explaining a trick is still a trick. Two literal lists show the overlap the test depends on, and the helper may serve later tests of this kind.

The behaviour has to stay the same. Before, `shown` and `added` each held their own row objects for 101 and 102, because the inner loop called `NewDeliveryOrderLoadRow` on each dataset separately. The helper keeps that, since each call builds a new dataset with new rows. That matters because a row can belong to only one table. Values must match field for field. In particular, `PRIORITY` is still parsed as a short from the part after the colon, so 101, 103, 104 and 102 keep priorities 1, 2, 3 and 5.

The assertion does not change. The zone's child nodes, read by `Tag`, must come out as 101, 103, 104, 102. That pins down the rule under test: an added order goes after the zone's orders with a lower priority. The orders already shown must not be duplicated when they come again in the added set. 102 has priority 5, so it stays last, after the two new orders. Nothing else in the test class needs to change for this. Any other test that builds `DeliveryOrderLoad` rows by hand may be worth a look later, in case it could share the helper.

While I'm in the file, the header comment has one line much longer than the rest, the one ending with the note about ServiceHost and the test data file. I'll break it so the data file's name moves to a new comment line. The wording stays the same.